Access to the Entra ID configuration endpoints is gated today by division-config and contacts permissions. Anyone who can view division configs or view contacts can read the Entra setup, change client secrets, edit mappings, force syncs and delete the configuration. That ties a sensitive integration to unrelated rights and leaves admins no way to grant or withhold Entra management on its own. The Entra ID endpoints should need one dedicated Entra-management permission, checked per partition as now. This matches the wider move to give each feature area its own focused permission.

Every action on this controller carries the same RequiresAccessToAnyPartition attribute today. It combines DivisionConfigEdit, DivisionConfigsView and ContactsView with a bitwise OR. Because it checks "any partition" against an OR of flags, a session holding any one of those three in any partition gets through. That applies to GetEntraId and GetUsersForGroup, and equally to the mutating and destructive actions: AddCredentials, UpdateClientSecret, updateMapping, ForceSync, ForceRefresh, DeltaUsers, DeltaGroup, UpdatePollingTime, ImportProfilePictures and both deletes. Read access and write access are not separated at all, and a contacts viewer can reach the secret-update route.

The cause seems to be that the Entra controller borrowed existing permissions from nearby config screens when it was built, instead of having its own. Other controllers are being reworked at the same time. DataMigrator narrows to Manage_DataMigrator, intercom connection tests narrow to View_Intercoms, and access privilege group reader assignment moves to Edit_Access_Privilege_Groups. So the direction is one purpose-named permission per area. Here that is Manage_EntraID, applied uniformly to every action in the class.

I could split read from write, for example a view permission on the GET routes and a manage permission on the rest. The surface here is really an administration panel, though. Even GetGroups and GetUserAttributes query the tenant using the stored credentials. A single manage permission keeps the model simple and matches what the other areas are doing. I keep the attribute form and the any-partition semantics as they are and only swap the flag. The attribute on DeltaGroup sits after the HttpPut line rather than before it. I leave that ordering alone, since only the attribute's argument needs to change.

Some things need a look beyond this class. The Manage_EntraID value has to exist in the Permissions enum. It also has to be reachable from whatever role or permission editor admins use, or nobody will be able to configure Entra after this lands. Existing roles that relied on DivisionConfigEdit to manage Entra will lose that access. That probably calls for a migration or seed that grants the new permission to roles that had the old ones, or at least a release note. The web client likely hides or shows the Entra page based on the old flags too, and it should follow the new one. Some action bodies call GetAdminSession or GetDb. If any of them filter queries by permission internally, that filtering should probably use the same flag, but I still need to confirm whether they do.

One edge case matters here. Users who hold only ContactsView or DivisionConfigsView will now get an authorization failure on routes they previously reached. That is intended, but any test fixtures that build sessions with those flags to exercise Entra routes will need updating. Background jobs that sync Entra do not go through these attributes, so polling should keep running whatever the permission change does.

Tests should pin down two things for a representative read route, a mutating route and a delete route. A session with Manage_EntraID in some partition is allowed. A session with only DivisionConfigEdit, DivisionConfigsView or ContactsView is rejected. A reflection-style test asserting that every action on EntraIDService requires exactly Manage_EntraID would catch a future endpoint added with a stale permission.